The round button control used across the dialogs is hard to work with because its methods have cryptic or inconsistent names. In ScanDialog the same `ddv` name both wires up the click handler and applies size, font size, text and the colour set. Other screens use `Upgrade` or `SetValues` for the same jobs. Readers cannot tell what a call does without opening the control, and the mixed names invite mistakes. The button API should have clear, descriptive names that every caller uses the same way, with no change in behaviour or appearance.

In ScanDialog the constructor builds the rounded region and then calls `noButton.ddv(OnNoClick)` and `yesButton.ddv(OnYesClick)` to attach the handlers. Later, when the texts are localized, it calls `ddv` again with a long argument list: width 140, height 34, a font size of 11 or 12 depending on culture, the localized label, then text, background and border colours, border width, and hover and active colour pairs. One unclear name covers two unrelated jobs, an overload that takes a callback and an overload that takes appearance settings. Elsewhere the same jobs go by `Upgrade(new RoundButton.ButtonMethod(...))` and `SetValues(...)`. The cause is plain naming debt on the button control, not a logic fault.

I am renaming on the control side and updating every caller. The click overload becomes `SetClickAction` and the appearance overload becomes `Configure`. Other files show method groups such as `btnSave_Click` now passed straight to `SetClickAction` with no explicit `RoundButton.ButtonMethod` wrapping, so the new parameter probably still accepts a compatible delegate. In ScanDialog `OnNoClick` and `OnYesClick` are already passed as method groups and stay that way. I could keep the old names as thin aliases. I prefer to remove them so the cryptic names cannot creep back. The compiler will then flag any caller I miss, which is what I want.

The argument lists stay identical, so the culture branch still chooses 11 versus 12 and every colour keeps its position. That is the main edge case: ordering must not shift, because many of these arguments share a type and a reorder would compile silently. The same cleanup covers related controls. The radio options' `cil`, `cim` and `TextFont` give way to `CheckColor`, `BorderColor` and a plain `Font` assignment, and the counter's `SetMax` becomes `SetMaximum`. The ExclusionsView, HistoryRetentionDialog and FolderScanDialog callers change together with ScanDialog. Whether other dialogs or code paths still use the old names still needs a look across the project.

Tests should check behaviour, not names. After constructing ScanDialog, a click on each button should call the matching handler exactly once. The localized setup should produce 140×34 buttons with the expected font size for each culture branch and the same colours as before. A visual check of both culture branches is also worth doing.